This class still uses names that the shared enums probably no longer have. Several properties are marked with the user level `invisible`, which is not part of the three-level scheme (user, advanced, admin). The Extron Video/Audio case offers a display type `TextlookupExtron` that `eSTAAnzeigeart` does not define. As a result the code probably does not compile against the current enums.

The goal is to bring the class back in line with the current user-level scheme and display-type list. Internal properties should stay limited to the most privileged users, and Extron Video/Audio signals should offer the existing lookup-table text display.

Right now `InputMin`, `InputMax`, `VisibleProps` and `Version` carry `UserLevelAttribute(UserLevelAttribute.eUserLevel.invisible)`. The Extron source-signal switch adds `eSTAAnzeigeart.TextlookupExtron` for `eExtronQuellsignalart.Video` and `Audio`, with `minBereiche` and `maxBereiche` both set to 1. The user-level enum has been cut to user, advanced and admin. The new `GlobalKonstsVars.eUserLevel` says it mirrors `BE_Attribute.UserLevelAttribute.eUserLevel`, so `invisible` is probably gone there too. The `eSTAAnzeigeart` list has `Textauswahltabelle` but no `TextlookupExtron`. Both references therefore point at missing members.

I could add `invisible` back to the attribute enum. I won't, because the other classes are being folded into the same three levels: `hyperadmin` and `Sterngucker` become `admin`, and `list` becomes `user`. So I map `invisible` to `admin`, the most restrictive level that remains. For `InputMin`, `InputMax` and `VisibleProps` this changes little in practice, since they also carry `Browsable(False)` and `XmlIgnore`. `Version` is different: it has a Category and a Description but no `Browsable(False)`. It will probably start showing up in the grid for admin users, and I accept that. The display type becomes `Textauswahltabelle`, which is the existing text-from-lookup-table entry. The one-range limit stays as it is.

Any other use of `invisible` or `TextlookupExtron` elsewhere in the project still needs a search. Whatever filters properties by user level should also be checked to confirm it treats `admin` as the top level. A test should use reflection to confirm every `UserLevelAttribute` on these properties resolves to a defined enum value. It should also confirm that the Video/Audio case yields `Textauswahltabelle` with exactly one range allowed.